The backing-track transcription type passed into CreateFromBackingTrack uses an unclearly named type, VLaZXce.bJGADfB. Callers can't easily tell what it means or find it. The parameter should use a clearly named, documented type whose values Undefined, Chords and Melody say what transcription looks for.

Right now CreateFromBackingTrack takes its transcriptionType as VLaZXce.bJGADfB. It is unclear what that name stands for, and it says nothing about what the value means. The same value also flows through ExerciseFromAudioObservable.CreateExercise, EditableExercise.UpdateSongMetaData and EditableSong.PrepareForSaving. Those last two compare it against Chords and Melody to set IsChordsTranscribed and IsMelodyTranscribed. SongCreatorPath passes Chords into BackingTrackMenuPage.Show. I'm introducing a documented enum, MusicTyping.ChordContours, with the members Undefined, Chords and Melody. Then I'm switching every signature and comparison over to it together. Changing only this factory wouldn't compile against the callers.

This method only forwards the value, so its body stays as it is. What needs care is the set of call sites, and probably BackingTrackMenuPage.Show and any serialization of the value, which I still need to check. A test should confirm that Chords and Melody still set the matching transcribed flag. It should also confirm that Undefined sets neither flag.